The data access class for the library has accumulated sloppy names that make it harder to read and search. A public method is misspelled as UpdateExitingBook, and several locals carry unclear or truncated names: author for a list of authors, publicationr for the publishers list, boo for a reloaded book, cmd1 where there is only one command, and searchTag for what is really a counter. The public method should be spelled UpdateExistingBook, and every caller must be updated to match. The locals should read as what they hold. Behaviour must not change at all.

This is a naming cleanup in the data access layer. Before I touch anything I want to be sure nothing in it changes behaviour. GetAuthorsList builds a list it calls author and returns it from two places. GetPublishersList does the same with publicationr. The loop that marks the first path as default reloads each book through GetBookByISBN into a local named boo. The author insert helper creates cmd1 even though it never creates a second command. UpdateExitingBook is public and misspelled. In the tag filter query, searchTag is an int that is incremented and then used to build parameter names.

Most of these renames stay inside one method, so they are safe as long as I catch every use. In GetAuthorsList and GetPublishersList that means the declaration, the early return taken when reader.HasRows is false, the Add in the loop, and the final return. It would be easy to miss the early return and leave a broken reference there. The compiler will catch that, but I would rather get it right the first time. The reload comment next to boo still describes the code accurately, so it can stay as it is. I am renaming boo to book, and the enclosing loop variable is b, so there is no clash.

The tag loop needs the most care. I am renaming the counter to tagIndex, but the SQL placeholder prefix is "@searchTag" followed by the number. That prefix is a string literal, and it has to stay identical in two places: the upper(@searchTagN) fragment appended to the StringBuilder, and the name passed to the SQLiteParameter. If I renamed the literal in only one of them, the query would carry a placeholder with no value bound to it. So I will rename only the variable and leave both literals alone. Parameter numbering still starts at 1 and skips blank tags, because the increment stays inside the Trim().Length > 0 check.

For the public method I could keep the old name as an obsolete forwarder next to the corrected one. That would avoid breaking callers, but this is internal application code, not a published library. Keeping both names would only preserve the typo. I will rename UpdateExitingBook to UpdateExistingBook directly and fix every caller. The test projects call it in at least two places, a data-layer test that updates book "5" and a UI test that renames a book and checks the list view. Both need the new name. I will search the whole solution for any other callers, including forms, since a missed one will only show up as a build error.

While I am at it, a few nearby spots have the same problem and are cheap to fix in the same pass. One is the leftover "Obsolettteee" region name around the column-click handler, which I will rename to describe column sorting. Another is the SelectedBooks local in the drag handler, which shadows nothing but is misleadingly capitalised and named. The last is the pointless _objs alias in DbPathTable.Equals, where the parameter obj can be used directly with no change in logic.

Tests do not need new cases. The existing ones that exercise update, author and publisher listing, and tag filtering already cover these paths. The point is that they compile against UpdateExistingBook and still pass unchanged. The tag-filter test matters most, because it shows the parameter names still line up after the counter rename.